When this app runs under Mono, the regular-postings view has two problems. After a document loads, the enabled state of the button that depends on the grid rows does not follow the rows. Creating suggested postings switches to the journal, but the suggested postings are not shown in the views or in the main window's list. Both should work as they do on .NET.

After the grid is bound on load, the view only calls displaySums(FA). It relies on the grid's RowsAdded event to reach checkEnabled(). Mono probably raises no RowsAdded for a bound grid, so the button keeps whatever state it had. The simplest fix is to call checkEnabled() right after displaySums on load. Hooking another grid event would depend on Mono's event behaviour again. Calling it explicitly is harmless on .NET, where the event also fires.

In btnCreateSuggestedPostings_Click, CreateSuggestions fills SuggestedPostings. The handler then only shows infos and switches to Journal mode. Nothing tells the views or the main window's suggested-postings list to reload. I plan to call _application.DocOpened(_Session.ActiveDocument) inside the Count > 0 branch. That reuses the existing load path instead of adding a refresh path.

That load path, LoadSuggestedPostings, clears and rebuilds its columns on every call. Another file clears that grid's CurrentCell for Mono first. I still need to check that DocOpened does nothing unwanted when it runs a second time on a document that is already open.

A test should check two things. After load, the button's state matches the row count. After creating suggestions, the suggestions list is filled.